In level 2, leaving a fire vehicle and having the crews walk to it both go wrong. The vehicle's exit point sits off to the left, close to the body. An exit that is checked to the left and right from there can end up inside or against the vehicle. The crews walk straight to their doors and get caught on vehicle bodies and dirt meshes. Wanted: the player always steps out clear of the vehicle on either side, and the crews reach their doors without snagging. This matters because the vehicle tests drive, enter and leave every kind of vehicle.

Right now every vehicle takes its helper points from PartPlaces. There, exit_position sits at -1.1 1 1.8, on the left, near enter_position1 at -1.6. The VehicleExit placed on it uses ExitDirection.LeftAndRight. Seen from a point already on the left flank, the "right" direction points back across the vehicle's body. The sweep on that side starts next to the body and probably hits it, or places the player within it. The test that enters, drives and leaves each of the nine vehicle kinds would then leave the player in the wrong place on some of them.

The fix is to put exit_position at the centre line, 0 1 1.8, and to set the VehicleExit's sweepDist to 2 metres. That distance clears the body on either side: the enter positions sit at ±1.6, and the wheelbase geometry around them is of similar width. I still need to check how VehicleExit uses sweepDist, whether it casts from the point or places the player at that distance, and whether 2 metres still reaches past the widest body. I considered keeping the point on the left and exiting only to the left. But LeftAndRight gives a fallback when one side is blocked, for example by a wall in the station. That works only if the point sits between both sides.

The crews are a separate problem. They walk directly to the doors with no navmesh routing. Their colliders on layer 21 bump into the vehicle bodies (layer 13), the player's vehicle (22) and the dirt meshes (10). These vehicles already ignore their own layer and the dirt. Adding ignores between layer 21 and those three layers is the least invasive fix. The other route would be navmesh routing, which this level does not set up. One side effect is that crew members can pass through parked vehicles. That fits how they are presented, walking to their seats. I should confirm that nothing else on layer 21 relies on colliding with vehicles.

Tests should check three things. For each vehicle kind, the player after exiting stands at least about 2 metres from the centre line and does not overlap the body's collider, on both the left and the right exit. The crew members reach their vehicles within a bounded number of frames. And the ignore pairs (21 with 10, 13 and 22) hold after the level is built.